Sound-effect volumes are hard-coded as bare numbers at every call site: 0.3 for hits, throws, jumps, falls and similar cues, and 0.5 for cries. This is scattered across the projectile, enemy, boss and trap scripts. Tuning the mix means hunting down and editing dozens of literals, and they can drift apart. We want each category's volume defined once in the shared game data, so every script plays it consistently.

Right now the projectile script calls ProjectDreamGeneral.EffetSonore with a literal 0.3f in several places: when it breaks, when it spawns a ghoulin or nonoss, and when it is launched in ActiveDeplacement. The same 0.3f shows up in Cercueil, Nonoss, Ghoulin, the falling stones and disco balls, the horde scripts and many others. A 0.5f appears for cries in MiniBossStandard and MoussTiqueSPC. Nothing ties these values together, so one changed number means a search through the whole codebase. I will name the two levels as constants on ProjectDreamDonnees, SONOREFRAPPE for the 0.3 category and SONOREINTERACTION for the 0.5 one, and pass those in place of the literals.

I am choosing named constants in the shared data class over a per-script serialized field. The goal is one global mix point, not per-prefab tuning. The constants must keep the current values, 0.3 and 0.5, so nothing sounds different. Every 0.3f call in this file maps to the hit category. Other files need the same swap, and I still need to check any remaining literal calls project-wide. A useful check is that no EffetSonore call still takes a raw float and that the constants equal the old values.